The settings loader in the ModInstallerData namespace uses a one-letter local, b, for the per-package map of chosen option IDs to values. The name says nothing, which makes the parsing loop and the check that stores the map into IncludeFileOption harder to read. It should get a descriptive name, and behavior should stay exactly as it is.

For each package element, the loader reads the zip name and Include flag. It then walks the Option children under Options and adds each ID with its int-parsed value into a local dictionary named b. That dictionary goes into IncludeFileOption only if at least one Option exists and the zip name is not already present. The name b hides that this is the set of chosen options for one package, and the nearby comments already speak of "chosen options". I'll rename it to chosenOptions so the code matches that wording.

This is a pure rename of a local variable. It is declared, filled in the loop, and passed to IncludeFileOption.Add, so those three uses are all that change. The exceptions for a missing ID or a non-numeric value stay as they are, and so do the first-entry-wins rule and the logging. No other code can see the local. Existing settings-loading tests, if any, should pass unchanged. A useful check is that a package with two options still ends up with both ID/value pairs stored under its zip name.